The generated C# is full of redundant casts, such as the `(object)` wrapper placed around a combo box item before calling `ToString()` when the speed limiter settings are saved. These casts add noise and make the code harder to read and review, with no benefit. The code should be cleaned up so these expressions read plainly, with the same behaviour: the same SQL text and the same stored limiter speed.

When the limiter configuration is saved, the code builds an UPDATE LIMITADOR statement. It appends "SET VEL =" followed by the selected entry of `__main_numlimitadorvel`. It also copies that same entry into `var__main_limitador_vel`. Both spots wrap `Items[SelectedIndex]` in `((object)...)` before calling `ToString()`. The cast does nothing. The indexer already returns something that has `ToString()`, and the call is virtual, so the cast neither changes which method runs nor what the result is. Dropping it gives the same text for the SQL fragment and the same value for the stored speed. The same cleanup is going on elsewhere in the project: `((Control)...)` and `((CEnhancedLabel)...)` wrappers on fields that are probably already declared with those types, and `(object)` on string keys passed to `htControls.Remove/Add`.

I'm only removing the cast. I'm not rewriting the concatenation or switching to parameters, because this pass is about readability and must not change behaviour. One edge case stays as it is now: if `SelectedIndex` is -1, the indexer still throws, just as before. That failure is left for a separate fix. A test should check that saving with a chosen speed produces the same CommandText as before, "SET VEL =" plus the item text. It should also check that `var__main_limitador_vel` holds that same string, since the speed-check comparison later parses it with `double.Parse`.